Mesh import with tile metadata has three related faults. When metadata is built for a new import, the origin, tile size, squares and index extremes are written onto the existing metadata, so the new metadata never gets them. A retry request that carries no exception is rethrown as a null exception instead of being retried at a higher interleaving. Until it is computed, the rectangle size looks like a valid zero. Imports should produce correct metadata and retry cleanly.

Where the metadata for a new import is prepared, _metadataNew receives SRID, MinHeight and MaxHeight. The origin (_OffsetDouble.X/Y), TileSize, the reset of Squares and the reset of the min/max index extremes all go to _metadataExisting instead. So the new metadata keeps whatever defaults it had, and the existing metadata loses its own bounds. The comment above says the extremes are reset so the first merged value replaces them, and that only makes sense on the object being built. I am pointing all of those assignments at _metadataNew. I still need to look at how the merge step combines the two objects later, to be sure nothing depended on the existing one being cleared.

In the retry loop, the comment already says a retry request without an exception leaves exception null and reaches this branch. The condition only increments i for OutOfMemoryException, so a null exception goes to throw exception, which probably surfaces as a NullReferenceException. I am treating null the same as out-of-memory, so the interleaving goes up and the loop tries again.

_dRectSize is initialised to double.NaN, so any use before it is computed shows up as NaN and not as a believable zero. Any comparisons against it may need a look. Tests should check that the new metadata carries the offset, tile size and reset extremes while the existing metadata is left alone, and that a null-exception retry increments the counter and does not throw.